When a block's third line has no '$', reading the block's object name throws instead of reporting that the block has no name. The whole conversion run then stops. The name should come back empty so the run can report that block and continue.

ObjectName takes this[2], finds the first '$' with IndexOf, and passes that index straight to Substring(0, i). If the line has no '$', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. One malformed block therefore ends the run with an exception. It should be reported like any other block without a name. The importer already refuses such blocks, so an empty name is probably what the rest of the code expects for "no object here". Whoever reads ObjectName still needs a look to confirm it checks for empty.

The smallest fix is to clamp the length to 0 when i is negative. The Replace and Trim steps after it then run on an empty string and return empty. I could throw a clearer exception instead, but that would still stop the run. I could fall back to the whole line, but that would turn text that never declared an object into a name. A line that starts with '$' already gives an empty name, so "no '$'" landing in the same place is consistent. I'll update the doc comment to say so. A test should build a LinesList whose third line is "Pompa" with no '$' and assert that ObjectName equals string.Empty.